Scraping is slow on large scratch surfaces. Every time the brush is applied, the whole texture is checked, even though only a small circle around the touch point can change. Scrape cost should grow with the brush size, not with the surface size, so dragging stays smooth.

Right now `Scrape` converts the local position to pixel space (cx, cy) and then loops over every y in 0..height and every x in 0..width. The distance check and the `cleared` flag test skip most of those pixels, but the work still covers the whole grid on every call. Only pixels within `brushSize` of the center can pass the distance check, so I can limit both loops to the brush's bounding square, [c - brushSize, c + brushSize), clamped to the texture. I'll use `Math.Max`/`Math.Min` for the clamps, which means adding `using System`. The start is floored by an int cast after clamping at 0. The end stays a float compare, so the loop stops at the clamped width or height.

The edge cases are a brush that hangs off an edge or corner, and a center entirely outside the texture. In the outside case the range is clamped to the texture, so nothing is indexed out of bounds. A test should confirm that the cleared pixels match the full-scan result for centers in the interior, on edges, and off the texture. I should also check whether callers depend on counting cleared pixels per call.